When a primary biz data file is corrupt or cannot be parsed, migration to the SQLite database treats it as an empty but successful load. The name is recorded as migrated, so its backup file is never tried and the records are lost. A file that fails to load should count as a failed migration, so the backup is used instead.

Right now, when Load hits an exception while reading the XML file, it closes the stream, logs the error, clears bizDataSet and returns that empty data set. The caller then passes it to MigrateXSDRecordsToSQLiteDB. That method probably finds no records and still returns true. The name gets recorded as migrated, which defeats the rule the comment states: a failed primary should still let its backup be tried next. I could try to tell an empty file apart from a failed one inside the migrate method, but an empty data set carries no signal of failure.

Instead, Load will return null on a parse failure, and the loop will check bizFile for null before migrating, so it falls through to the backup. I also need to update the comment in MigrateXSDRecordsToSQLiteDB about Load always returning a data set. Every other caller of Load still needs a look, because each one now has to handle null. A test should pin down that a malformed primary file with a valid backup ends up migrating the backup's records.